Decoding a received S2F45 into a limit list twice leaves the old entries in place, so the new ones end up after them. Also, limit bounds for a VID the list doesn't know come out in the wrong format. Each decode should replace the list's contents, and bounds should be read in the format the message carries.

Right now `decode` calls `free()` first. As its own summary says, that clears only the buffers of the existing elements, so anything decoded next is appended after the stale entries. A second decode of the same message would then leave duplicates, and `count` would grow. I want `clear()` there instead, so the decoded message takes the place of what the list held. I'll update the summary to match. I should still check that `clear()` also frees the element buffers, and doesn't just drop the references.

The second problem is in the limit loop. When the message has bounds, `limit.format` is never set from `tv.format`. The bounds are then read in whatever format the limit already had. For a VID that isn't already known, that can be wrong, for example U2 bounds read as U4. Setting the format from the message before reading matches what `get_info` does.

The test should decode twice and expect exactly two entries. The second entry should be an unknown VID whose U2 bounds read back correctly.